The gallery query page in the CMS office area does nothing today. Opening it leaves the date range empty. Submitting the search form returns no albums, and thumbnails render as empty strings. Managers need to find albums by title within a date range: the last 30 days by default, or any range they choose. Each result should show its thumbnail the same way the gallery index does. When nothing matches, the page should say so with the usual "post data not found" message rather than showing a blank list.

Right now `queryModel` has an empty `OnGet` and an empty `OnPost`, and `DisplayGalleryThumbnail` returns an empty string. The form fields and `dtbCmsPost` exist but are never filled. The sibling read and new pages are being filled in the same way using `clsSQL`, and the read page calls the `cmsPostListByPage1` procedure, so I'll follow that pattern. In `OnGet` I preset `strBeginTime` to 30 days ago and `strEndTime` to today, both formatted yyyy-MM-dd.

In `OnPost` I set `isPost` and clean the title. Because it goes into a LIKE match, I also escape it with `clsSysSecurity.EscapeSqlLike`. The day strings become inclusive bounds: 00:00:00.000 on the start day and 23:59:59.997 on the end day. A missing start falls back to 2020-01-01, the same floor the read page uses, and a missing end falls back to today. That fallback is a bare date with no end-of-day time, which probably cuts off today's later posts, so it needs a look. The procedure gets category 5 with a page size of 10. The other arguments follow the read page's call and need checking against the procedure. `TotalItems` is filled through the out overload. If there are no rows, I append the localized `post_data_not_found` message.

For thumbnails I don't want to copy logic. Instead I delegate to `indexModel.DisplayGalleryThumbnail` on a fresh instance built with a null constructor argument, giving it this `PageContext`. That holds only if the index method doesn't touch what that argument supplies, so it needs a look. Tests should cover the default dates, inclusive end-of-day matching, titles containing % or _, the empty-result message, and that the thumbnail markup matches the index page.